Code that holds an amplifier only as an IAmp, such as the groups, the business logic and DALROTO's screens, cannot send the basic board commands today. It cannot request status, the model number or the groups, write the groups, read, set or save the DAC volume, toggle the pad or the relay, fetch the alarm or relay state, or force the bootloader. Those callers have to cast to the concrete class. These commands should be part of the amplifier contract so any IAmp can be driven directly. Frame contents and return values must stay as they are.

CAmp already has the whole "Send Commands" region. Most methods build a four-byte frame of Header, an address byte, a data byte and Footer, and return the Int32 result of SendSerialCommand. SendGroupsReq sends two such frames and returns the sum of both results. SendGroups builds a 131-byte buffer filled with &HFF. SendDACvol negates _DACvol and passes it through Convert.ToByte. None of these methods is tied to IAmp. A caller holding the interface has no route to them, and that is what blocks the callers that are meant to depend only on IAmp.

The interface is being reworked so that it describes what those callers use, and I expect it to declare the send members with these names and signatures. My side is to bind each existing CAmp method to its interface member. The methods are SendStateReq, SendModelNumReq, SendGroupsReq, SendGroups, SendDACvol, SendDACvolReq, SendDACvolSave, SendTogglePad, SendFetchAlarmStatus, SendFetchRelay, SendToggleRelay and SendForceBootLoader. I will add an Implements clause to each declaration and leave the bodies alone. The names already match the contract, so there is no reason to write separate private implementations or forwarding wrappers. Those would add a second body per command for no gain. Having callers cast to CAmp is the situation the change is meant to remove.

SendDACvolSave, SendTogglePad and SendToggleRelay are Overridable. In VB an Overridable member can implement an interface member, and a call through IAmp then dispatches virtually to any model class's Overrides. That is the behaviour I want. I still need to check that the derived model classes override these members rather than Shadows them, because a shadowing member would be skipped when called through IAmp. Int32 and Integer are the same type, so the mix of return-type spellings across these methods does not matter for matching. The trailing comments on SendStateReq and SendFetchAlarmStatus can sit after the Implements clause.

Behaviour stays as it is. SendDACvol still throws an OverflowException when _DACvol lies outside -255 to 0, and a caller going through the interface will see the same exception. SendGroupsReq still returns a sum, so a caller cannot tell from the return value which of the two frames succeeded. The save command still goes to SendAddressFetchDACvol with SendDataSaveDACvol.

Beyond this class, IAmp must declare every one of these members with matching signatures, or the Implements clauses will not compile. The rest of IAmp's new members probably need Implements clauses elsewhere in the partial CAmp, including the events and the properties. Each interface member has to be bound exactly once across the partial files. Callers that currently cast to CAmp to send commands can then drop the cast. That is probably worth a look, but it is not required for this step.

A test should hold an instance of a concrete model only as an IAmp and call each send command. It should check that the frame handed to the serial path is the same one the direct call produces. It should also check that calling SendTogglePad or SendToggleRelay through the interface on a model that overrides them runs the override. For SendGroupsReq it should confirm the result is still the sum of both sends. For SendDACvol it should confirm an out-of-range volume still raises OverflowException through the interface.